In the battle-to-ambient crossfade of BattleSoundController, the local holding the elapsed fade time is named timeLeft, but it counts up from the start of the fade. The name says the opposite of what the value is. It should be renamed so the volume math reads correctly. Behaviour must not change.

In the fade branch, the code subtracts BATTLE_TIME from delta and stores the result in timeLeft. It then sets ambientMusic.volume to timeLeft / CHANGING_TIME times defaultAmbientVolume, and battleMusic.volume to one minus that fraction times defaultBattleVolume. The value grows as delta grows, so ambient rises and battle falls. It is time already spent in the fade, not time remaining. The comment's example also reads it this way: at delta 17 the fade is 2 of 4 seconds in. Anyone reading the name would expect the formulas to be reversed and might "fix" them wrongly.

I'll rename the local to timeIntoFade and leave both formulas as they are. This is a pure rename of a local variable, so nothing outside the branch is affected, and the existing example comment stays accurate. Related naming cleanups in the bot and stat bar scripts go alongside it. A test, if one is added, should pin both volumes at half their defaults at the midpoint of the fade.